Several field comments in iGUICode_World claim that the code never reads the field, and those claims are wrong. This affects g_lang_table_name, the ObscuredString URL fields, getLimitScore and g_f_Open_FadeOutRate. Anyone cleaning up the class could take these notes at face value and delete or change fields that the language loading, server setup, ranking board and opening fade depend on. The comments should say what each field is actually used for.

The class is partial, so other parts of it use these fields, and the comments were written as though that code did not exist. From the rest of the class, SQL_2_LANG builds its resource path from "xml/", g_lang_table_name and XML_DB.g_str_Lang. OneByFrame_Start fills the empty ObscuredString URL fields from XML_DB.g_lis_BaseValue_S. getLimitScore, set to 10, sets how many rows the ranking board has and is also sent with the daily total request. Opening_Show counts g_f_Open_FadeOutRate, which starts at 2, down to fade out container1. Each summary should name its real consumer so that nobody removes the field as dead.

I'm changing only the documentation. No values or types change, because the behaviour is correct and only the description is wrong. I'm keeping the ObscuredString note as a single grouped summary rather than writing one per field, since they all get filled in the same place. I'm not listing individual URL meanings, because I have not confirmed which base value goes to which field. In the other file, the region label "Fist PAGE" becomes "First PAGE", which is only a cosmetic fix. Nothing here changes runtime behaviour, so there is nothing new to test. A quick build is enough to confirm the comments are well formed.